The video detail page is out of step with the rest of the video section. It still counts deleted-flag videos rather than active ones and ignores the visitor's language. It bumps view counts only in the cache, so they are lost when the cache expires. It depends on helpers that are going away. Its "previous" redirect shares the name VideoDetail with the main page, and the "next" redirect sends a parameter the page never reads. Previous and next should move through active videos in the visitor's language, land on a URL carrying the right video id, and record views in the database.

Right now VideoDetail(cul, id, index) loads the "Video" cache, filling it from Utility.CommonUtil.GetVideo when it is empty. It builds a newest-first list filtered on IsDelete != 1 and picks a video either by position (when index > 0) or by id. It then increments View on the cached object and re-stores the list. That count lives only in memory, so it disappears whenever the 27-hour entry expires or the app restarts. The list of photos in the sidebar is filtered the same old way. The final model comes from CommonUtil.GetVideoByIdFromYoutube, which is an extra remote call just to hand the view a code it already has on videoDetail.

The navigation is the bigger problem. A second action also called VideoDetail, taking (cul, id), computes IndexOf - 1 and redirects back to VideoDetail. MVC cannot reliably choose between two GET actions with the same name, and this one is really the "previous" step, so I'm renaming it VideoBack. The "next" redirect in the other partial currently passes page instead of index, so the position it computes is simply ignored. The video list page already filters on Active == 1 and the session's Languagecode. The detail page and both redirects must use exactly that filter and ordering, or positions won't line up. I'll use the same Convert.ToInt32(Session["LanguageCode"]) expression, which gives 0 when it is missing.

Data loading switches to _videoController.GeVideoDataContracts(), matching the other controllers. Since the Utility namespace import is going, GetResource calls become Utility.GetResource. The stale imports for BLL, DataAccess, Email, Telegram and PagedList go with it. For views, I call _videoController.UpdateView with the video's id, then still increment the cached object so the page and the list stay consistent without a reload. In the positional branch I reuse videoDetail directly, because it already is the cached instance. A second FirstOrDefault on the full list would be pointless.

Both redirects now also send the target video's id, not the id of the video the user came from. The positional branch ignores id anyway, so this is mainly so the address and share link name the video being shown. VideoBack takes data[index].Id when index >= 0, otherwise the original id. VideoNext takes l[index].Id when index < l.Count. I'm giving id and index defaults of 0 so a bare or partial URL still resolves instead of failing binding.

Edge cases follow from the arithmetic. Going back from the newest video gives index -1, and an unknown id gives -2. Both fall into the by-id branch, which now looks only in the filtered list. So an inactive or other-language id yields the empty RelaxVideoDataContract and the generic title and description. Going next from the oldest video gives index == count, which VideoDetail maps to 0, wrapping to the newest. An unknown id on next gives index 0 and the newest video's id. If the filtered list is empty, VideoNext keeps the incoming id because 0 < 0 fails. The behaviour of VideoDetail when given a positive index against an empty list still needs a look.

Tests should pin down several things. VideoBack and VideoNext should emit matching id and index for a middle item, for the first and last items, and for an unknown id. The language filter should exclude other-language and inactive videos from positions. UpdateView should be called exactly once per page view, with the cached count rising by one. Missing id and index should resolve through the by-id branch without error.